The view model no longer builds now that the tag data models have been reorganised: the relation-type enum is nested inside the relation class. Building order lines from a tag's Required relations has to compile again and behave as before.

When the view model builds order lines, it asks TagDataItemRelationService.GetAllByTagId for the relations of the tag stored in CurrentNewDataItem.GroupTypeId. It filters for Required by comparing x.RelationType.ToString() against TagDataItemRelationType.Required.ToString(). In the reorganised models, TagDataItemRelationType is declared inside the TagDataItemRelation class, not at namespace level, so the bare name no longer resolves. The fix is to qualify it as TagDataItemRelation.TagDataItemRelationType.Required. I could add a using alias instead, but spelling out the nested type matches how the model declares its own RelationType property, and it keeps this to a one-line edit.

I am keeping the string comparison so the filter expression behaves the same when the service translates it. Comparing the enum values directly would probably work too, but that is a separate change. The member set Normal, Required, NotRequired and the null-when-empty result for hostsRequired stay as they are. Other places that refer to the bare enum name still need a look. A test should pin down that only Required relations end up as DataItems.